The time-axis scale dialog for the waveform plot shows and accepts its limits in seconds, while the axis itself is labelled and read in ms (or whatever UnidadX is). A user typing 500 for a half-second window gets the wrong range. The dialog should work in the axis's displayed unit.

Right now SetEscalaX in FormFdo builds FormEscalaMaxMin with DFdo.UnidadX as its unit label. It then fills Maximum, EscMaximo and EscMinimo straight from Intervalo, EjeXMax and EjeXMin, which are held in seconds. On OK it writes the dialog values back unchanged. So the label says ms but the numbers are seconds. DFdo.KUnidadX is the factor from seconds to the display unit. I multiply by it going into the dialog, including the Maximum bound so the whole-signal limit stays consistent, and divide by it coming back. Minimum stays at zero, since zero needs no scaling. I keep the axis storage in seconds rather than changing the control, because other code probably relies on those properties being in seconds.

The test in PlotWindowsTests currently feeds 0.5 and 0.1 into NB_EscMax and NB_EscMin. It should first assert that UnidadX is "ms". Then it should enter 500 and 100 and still expect EjeXMin and EjeXMax of 0.1 and 0.5. That pins the conversion in both directions.